When the device keeps answering with a valid reply whose byte 5 is not 2, this send-and-wait routine resends forever, because those replies never count toward the 10 attempts. It should give up and return -1 after 10 tries, whatever kind of reply comes back.

The loop sends the frame, sleeps 4 ms and reads `cUdp.GetLastRecvDataPara()`. The counter `i` goes up only when the read is null or `cUdp.eRecvErrorType` is not `None`. If byte 5 of the reply is 2, the method returns 1. Any other valid reply falls through without incrementing, so the loop resends indefinitely while such replies keep arriving. That can hang the caller.

I'll increment `i` in that branch too. I'll also set `cUdp.lastRecvDataPara` to null, so the next read doesn't pick up the same stale buffer and treat it as a fresh answer. Probably I should check that the field is writable from here and that clearing it doesn't upset other readers. The comment needs updating to say every read counts. A test should feed a steady stream of non-2 replies and expect -1 after 10 attempts. A reply with byte 5 equal to 2 should still return 1.